In TurretScript's Firing method, the local variable holding the freshly spawned bullet is named with a single letter, F. That tells a reader nothing about what it is. It should have a descriptive name so the firing code reads clearly. This is part of a wider cleanup of cryptic local names across the scripts. Behaviour must not change.

Firing sets Charge to true and instantiates Bullet at the turret's position and rotation. It then adds a random 0 to 5 degree offset on each axis to the spawned object's localEulerAngles, plays GunFire through myAudio and starts the Reload coroutine. The instance lives in a local called F, which reads like a constant or a type rather than a bullet. I'll rename it to shot, which says what the object is without clashing with the Bullet prefab field.

The variable is local to Firing and is used only in the instantiate line and the spread line. No other code can depend on its name, so a plain rename inside this method covers it. I won't touch the spread logic, the audio or the coroutine. Behaviour should be identical, so a scene check that the turret still fires spread bullets is enough, and no new test is needed.